After a running GA search on the inverse-analysis tab is stopped with a second click of the start button, the form is not reliably ready for the next search: a new search started afterwards should run to its last generation, show the completion message and open its result file, just as a first search does. Stopping has to leave nothing behind. The curve-search tests should also run against a form that is actually on screen, so they confirm the log is complete when the search ends and that the chart really draws the predicted curves.

Today the start button's click handler does two jobs. On the first click it changes the caption to "探索中断" and disables the controls. On a second click it sets IsCancelled, calls CancelAsync on GASearchBackgroundWorker and suspends _gaSearch. The comment says the flag is set first so that the polling loop of the earlier click, still on the stack under DoEvents, returns on its next pass. OnSearchCompleted skips plotting and opening the file when IsCancelled is true, and then it clears the flag itself.

That clearing is the fault. RunWorkerCompleted is raised on the UI thread, and it can run inside a DoEvents call made by the earlier click's polling loop. When it does, the flag is already back to False before that loop looks at it again. The loop probably never sees the cancel and keeps waiting under DoEvents, or goes on as if the search had not been stopped. Either way the form carries stale state into the next search. The comment on OnSearchCompleted, which says the flag is cleared so the next search starts fresh, is the assumption that fails here.

There is an obvious alternative: keep the clear in OnSearchCompleted and make the polling loop also check whether the worker is busy. But that couples the loop to the order in which events arrive. A simpler rule holds up better. OnSearchCompleted leaves IsCancelled as it is, and the start branch resets it to False right after it disables the controls. The only point that truly begins a fresh search is the start click, so the reset belongs there. Both comments need rewording to state this rule. The new one on OnSearchCompleted should say the flag is left alone so that a loop still waiting under DoEvents sees it. A completed run that was never cancelled keeps the flag at False, so plotting and opening the result are unaffected.

The stop test, SecondClickOfTheStartButtonStopsTheSearch, already checks the stop message, that GAParameterGroupBox is enabled again, and that no result file was opened. I will extend it. It removes the handler that clicks at the first generation, sets MaxGenerationTextBox to "3" and searches again. It then expects three log lines, "探索処理が終了しました。" in MessageLabel, and exactly one opened result. To remove the handler, the lambda has to be kept in a variable.

The curve-search test checks less than its name suggests. It counts chart series and log lines after the search has returned, on a form that was loaded by calling MainForm_Load and never shown. That cannot tell whether the chart is actually painted. So NewForm and SearchForm get an optional shown argument, and this test shows the form and selects TabInverseAnalysis. It records the log's line count in the button's TextChanged handler at the moment the caption returns to "探索開始". It also records the series count in the chart's Paint handler, then waits until four series have been painted. Two details need care. The Paint handler must not fire before the search ends with a stale count, and the wait should be bounded. I still need to check whether a WaitFor helper already exists in the test project.

SearchForm also sets Division1TextBox and Division2TextBox to "2". Over the ranges 1–3 and 0.5–1.5, that gives the grid a = 1, 2, 3 by b = 0.5, 1, 1.5, which contains the true answer a = 2, b = 1. The asserted ranges of 1.9–2.1 and 0.9–1.1 then stop depending on whatever the division fields default to. Because the test form is now shown, each test that passes true has to dispose of the window it opens, and the Using blocks already do that.